The context-menu helper for the drawing surface exposes its menu as `FruitContextMenuStrip`. That name has nothing to do with what the menu holds: element actions like New, Edit, Copy, Paste and Delete. Other names in the same area are equally unclear. Callers should reach the menu through a plainly named `Menu` property so the code says what it is.

The class builds a single `ContextMenuStrip` in a private field, `fruitContextMenuStrip`. `Execute` fills it through `AddContextMenu` with the element actions and two separators, then calls `LoadLanguage`. It hands the strip out through the read-only `FruitContextMenuStrip` property. The "fruit" naming looks like a leftover from sample code and misleads anyone reading it. I'm renaming the field to `menu` and the property to `Menu`. This is a pure rename, so behaviour stays the same. Every item still gets id 0, and calling `Execute` twice still appends the whole set again. I'm leaving the existing comment about that alone, because fixing it belongs to a separate change.

Because the property is public, every caller has to move with it. The control that calls `Execute` and assigns the result to its own `ContextMenuStrip` needs updating. I'll search the project for any other use of `FruitContextMenuStrip`. I'm cleaning up names the same way in neighbouring classes in the same pass: `Cr` becomes `Cursor` and `execute` becomes `Draw` on the label-corner item, and `inifile1` becomes `languageFile` in the SR attributes, so the whole set reads consistently. A test only needs to confirm that, after `Execute`, `Menu` holds the same seven entries in the same order as before.